When an entity's colour comes from the host as a whole number, such as a colour parameter, it is not turned into a colour. For example, a new plate does not take the colour set in the host's parameter. Whole-number colour values should convert into the matching colour.

Today ColorConverter in Pelvira.ComponentModel is an empty subclass of System.Drawing.ColorConverter. It converts only what the framework converter accepts, which is probably strings and descriptors. The host stores colours as integers, for instance the parameter set through McParamManager.SetParam. When an entity such as KmPlateInstance builds its DbEntity colour from that parameter, the integer probably never reaches a Color. I will override CanConvertFrom so it accepts int, and ConvertFrom so it sends an int through Module1.ConvertUIntToColor. I reuse that host routine rather than calling Color.FromArgb, because the host's byte order is not ARGB. The value 0x332211 should come out as red 0x11, green 0x22, blue 0x33.

The int is cast to uint before conversion, so negative values or values with high bits set go through unchanged. How ConvertUIntToColor handles them still needs a look. Every other source type still falls back to the base converter. A test should set parameter 33005 to 0x332211, create a new plate, and assert that its colour equals Color.FromArgb(0x11, 0x22, 0x33). I should also check where the parameter is read into the entity, to confirm that it goes through this converter.